Some fields and a local in the helicopter controller have names that say nothing about what they hold: a boolean called `Here`, a float called `valueChange`, and a local flag called `intro` inside the vertical-speed settling code. Anyone reading or tuning the flight logic has to trace every use to learn what they mean. They should be renamed so each name states its purpose, with flight behaviour left exactly as it is.

In the forward-flight code, `Here` is set true in the branch that translates the helicopter along `Vector3.forward` by `currentSpeed`, and false in the `fs < 0` branch that lerps toward `reverseSpeedMax * fs`. So it marks whether the craft is flying forward, and `flyingForward` says that. `valueChange` just stores `fs`, the absolute value of `input.y`, which is the forward stick amount. `forwardTilt` describes that better than a name that suggests a delta. The local `intro` in the height block is true while `currentHeightSpd` is outside the ±0.1 band and still being lerped toward zero. Once inside the band it snaps to 0 and the flag goes false. `decaying` names that state and has nothing to do with any intro sequence.

This is a rename only, with no change to conditions, constants or assignments. Because `fs` comes from `Mathf.Abs`, the `fs < 0` branch looks unreachable. Fixing that would be a behaviour change, so it belongs in separate work and I'm not folding it in here. Both fields are private, so references should stay inside this class. I still need to search the project to confirm nothing else, such as a serialized name or a reflective lookup, depends on the old names. There is no new logic to test. A quick play check that hover settling, forward flight and reverse input behave as before is enough.